The SpeedTab plugin's controller and tab-strip code contain local variables whose names are misleading or break normal C# naming. A variable that holds the parsed contact form attributes is called as if it held XML. Locals such as ViewPath, ItemType and ItemId use PascalCase, so they read like properties. The product reviews action also creates a model object and then overwrites it right away. This makes the code harder to read and review. A cleanup is wanted that uses accurate camelCase names and drops the wasted allocation, with no change in behaviour.

In the contact form action, the result of ParseContactFormAttributesAsync(form) goes into a local named attributeXml. That result is a sequence of tuples with name, value and error members. The code uses it two ways: it adds every non-empty error to ModelState, and later it loops over the entries whose value is not blank to build rows in the email table. Nothing in it is XML, so the name misleads anyone who reads the loop. I'll rename it to contactFormAttributes in both places. The filtering conditions stay exactly as they are: IsNullOrEmpty on error and IsNullOrWhiteSpace on value.

In the reviews action, the code news up a ProductReviewsModel and then immediately replaces it with the result of PrepareProductReviewsModelAsync. The first allocation is dead, so I'll assign the factory result directly with var. The type stays the same because it comes from the factory's return type. The ViewPath local becomes viewPath. The early return for a null, deleted, unpublished or review-disabled product is unchanged, as are the availability check and the default rating assignment.

The tab-strip handler in the other file gets the same treatment. ItemType and ItemId become itemType and itemId, with the same branches, the same itemId == 0 early return, and the same Edit URL format. None of these names are fields, parameters or public members, so no other code references them. The renames stay local, and the compiler will catch any missed use. A test only needs to confirm that behaviour holds. Contact form attribute errors should still surface as model errors. Attributes that have values should still appear, encoded, in the email body. The reviews view should still receive a model with the default rating.